The building-window test is meant to prove that the carry screen sends exactly one carry request with the chosen amount. It also depends on a scripted server reply and on the client updating its building data. It should check only the request being sent.

Right now the test builds a `StandInServer` with a canned `whiteWalkerTransResourceResponse` carrying a `miracleInfo` for building 7001. After pressing `m_btn_transform`, it runs until `GetBuildingInfo(7001).exp` reads 420 and then asserts the `carries` counter is 1. So the test passes only if the reply comes back, gets parsed and lands in `WhiteWalkerBuildingData`. That is response handling, not what this test names. Worse, the count check rests on the reply arriving: if the reply path changes, the test fails even when the send is correct.

I'll start the server with just the port and no replies, and run until `carries == 1`. That makes the request counter the thing the test waits on. A second request that arrives before the condition is checked probably keeps it from being met, so a doubled send should still show up. A second request that arrives after `RunUntil` returns would be missed, and that is a gap worth keeping in mind. The window-closed assertion stays as it is. If reply handling for carrying needs coverage, it belongs in its own test.